Tidy up redundant syntax in the weapon framework sources without changing behaviour. Several files carry noise that makes them harder to read: types fully qualified with UnityEngine where the short name already resolves, a null guard that cannot help, casts and parentheses that add nothing, base. qualifiers on inherited members, and two early returns squeezed onto one line. The debug keys runner is the main file affected. Each spot should read as plainly as the surrounding code, and every debug key should behave exactly as it does now.

In DebugKeysRunner the class declaration, the slow-motion fixedDeltaTime assignment and the pickup drop all spell out UnityEngine.MonoBehaviour, UnityEngine.Time, UnityEngine.Object, UnityEngine.Vector3 and UnityEngine.Quaternion. The same file already writes Input, KeyCode and TimeHandler unqualified, and other files use Object.FindObjectOfType, so the UnityEngine namespace is probably imported. The short names should bind the same way. Before dropping the prefixes from Object and Random I still need to check each file's using directives, because a using System would make Object or Random ambiguous, or make them bind to the System types.

The backquote listing guards listed with a null check before calling ToString. That guard does nothing useful. String concatenation already turns a null operand into an empty string and calls ToString otherwise. The same expression then reads listed.Category and listed.Enabled without any guard, so a null entry would throw either way. Concatenating listed directly therefore gives identical output. I am not adding real null handling here, because this task only removes noise.

The related cleanups elsewhere have the same character. The cast on this inside the null-coalescing call to StartCoroutine is unnecessary, since runner is already typed as MonoBehaviour and the page converts to it. base.GetComponent and base.gameObject become plain member access. The parentheses around files.Length go. The two guard returns become one short-circuiting condition with the same result. Nothing here has dedicated tests. The check is that the project still compiles with no ambiguity errors. After that, a manual pass over the listing, slow-motion toggle and drop keys should show the same log lines and the same spawned pickup position as before.